On the layer select screen, the mode and difficulty labels never change when the player switches between options, so players can't tell which mode (Step Up, Random, Reverse, Timed, Result, Array) or difficulty (Normal, Quarter, Appear) is selected. Also, every game starts with the time-plus option turned on, whatever the player chose.

The switch statements over gMode and gDifficult already branch on every value, but each case is an empty break. So gui_textMode and gui_textDifficult keep whatever text they started with. I'll set the label text in each case: "Mode: " followed by the mode name for cases 0 to 5, and "Difficult: " followed by the difficulty name for cases 0 to 2. The case order has to line up with the GamePlayController.GMode and GDifficult enums that these ints are cast to, so that order still needs a check. Filling in the switch that already exists is simpler than building a lookup array, and an out-of-range value just leaves the label unchanged, as it does today.

The start routine hard-codes GamePlayController.Instance.isTimePlus = true, then clears the local flag. It should pass the local isTimePlus through before resetting it. A test should cover three things: cycling through modes and difficulties shows the expected label, starting with time-plus off reaches the controller as false, and the local flag resets after start.